Skipping forward 8 seconds in the VLC player page stops working early in a track. It seems to give up once playback passes a point set by the track length. Forward skip should work anywhere before the end of the media. The keyboard shortcut handler should also not fail when it is invoked without event args.

For index -1, the skip handler adds 8 seconds to VLCPlayerX.MediaPlayer.Time, but only when Time is less than TotalTime. MediaPlayer.Time is in milliseconds. TotalTime is probably in seconds, so the guard compares two different units. Once playback passes TotalTime milliseconds, which is only a fraction of a second per second of track, the skip silently does nothing. I'll scale TotalTime by 1000 in the guard and leave Time and the 8-second increment in milliseconds as they already are. I should still check where TotalTime is set to confirm it is in seconds. A test should pin down that skipping forward in the middle of a track moves Time forward by 8000 ms.

In KeyboardAccelerator_Invoked, args.Handled is set right after the media null check. If args is null, that line would throw. I'll add args to the early-return guard, next to the existing MediaPlayer?.Media null check, so a null args returns before anything touches it.